The envelope store tests still call the `matrix_append` desktop command using the old argument names: `path`, `staging` and `surface`. The command contract now expects `projectPath`, `runId` and `encoding`, the same names the other matrix commands use and the ones the capability payload advertises as `appendEncodings`. These tests should send the current field names for both the tuple and packed-origin encodings. That way they exercise the real dispatch contract and keep checking that every append path retains storage version 3.

In this test file, two calls go through `MatrixNativeCommands.DispatchAsync("matrix_append", ...)`. Each builds an anonymous object whose properties are `path`, `staging` and `surface`, with `surface` set to either "tuple-v1" or "packed-origin-v1". The command side now uses a different vocabulary. Its capability response lists `appendEncodings` with those same two values, and the sibling tests for `matrix_complete` and the save call now pass `projectPath`. The dispatcher probably no longer reads the old keys, so these calls would either fail or fall back to something that doesn't exercise the intended encoding. I still need to check the dispatcher's argument parsing to be sure.

The fix is to rename only the keys: `projectPath = path`, `runId = staging`, `encoding = ...`. The local variables and the row payloads stay as they are. The tuple rows with their four entries for origin 2, including a null value for the unavailable cell and destination -1 for completion, are unchanged. So is the packed base64 wire for origin 3. I'm not adding an alias for the old names on the command side. Keeping the tests on the canonical names is what catches a regression in the public contract.

What the test should continue to pin down is already there. After the mixed appends (native demand, JSON, tuple, packed, native origins), `StorageVersion(staging)` must equal 3 and `RowCount(staging)` must equal 5. If a renamed key were misread, the row count or stored values would diverge, so this check does meaningful work after the rename.